The zones test places the workbench as part of one scripted playback, so it fails whenever the game refuses the placement click, for example while a settler or animal stands on the spot. The workbench should be placed reliably, retrying the placement until it stands, before the farm zone script runs.

Right now the test plays "new-game.txt" and "zones-build-farm.txt" in a single call, and the workbench placement lives inside that one script. If the game refuses the click at the wrong moment (BuildStructure.canBuild turns it down while something stands on its blocks), nothing ever gets built and the later waits for "Cancel Construction" and for the builder time out. The livestock tests already had a local PlaceTrough helper that re-plays the trough script until a Feeding Trough exists with choosing false. That helper is being made general as InProcessGame.Place(structure, lines), so the zones test should use it too rather than grow its own copy.

I split the scripts. First new-game.txt plays, then Place("Workbench", "workbench.txt") runs, then zones-build-farm.txt plays. For that to work, zones-build-farm.txt probably has to lose its own workbench placement so the bench is not placed twice; I still need to check that. Place gives up after 20 tries through Until. The test should still confirm that the builder builds the bench and that the farmer sows the plot.